The moves shop has three problems. If an owned preset fighter sorts ahead of the saved career fighter in its weight class, the shop opens on the wrong fighter instead of the saved one. When a preset fighter's move is selected or upgraded, the name is right, but the combo marker, damage, stamina and knockout bars and texts belong to whatever move sits in the same slot of the currently shown style. Heavyweights also cannot cycle through every fighting style the way lightweights can. The shop should open on the saved fighter, show each preset move's own numbers, and let heavyweights reach every style.

In Start, each weight-class list is searched for the fighter whose FighterStats.Name matches Career_Fighter_Name. On a match it calls CreatePlayer1 with that entry, but it never sets Player1Counter. After both the single-player and multiplayer branches, Player1SwipeL and Player1SwipeR run. That pair steps Player1Counter down and back up and rebuilds from the list at that index. The counter still holds its old value, so the rebuild lands on whatever fighter sits there and overwrites the one CreatePlayer1 just showed. That only looks correct when the saved fighter happens to sit at that index. An owned preset that sorts first in the list is enough to make the shop open on the preset.

For Start, the fix is to set Player1Counter = i next to each CreatePlayer1 call in the light, middle and heavy loops. The swipe pair then returns to the saved fighter. I could drop the swipe pair, but it does a second full refresh that the screen probably depends on, so I keep it. I move it inside the single-player branch, though. The multiplayer fighter has no weight-class list to swipe through, so running the swipes there makes no sense. I'll update the summary comment on Start to say this.

The preset-fighter move display has its own bug. In the upgrade path, and in the stand-up button handler around the clinch check, the move name comes from All_CustomStyles[Selected_StandupBtn]. But Compare_Move_String, ComboBool, BaseDamage, EnergyCost and KnockoutValue are read from AllStyles[StyleCounterInt].Standup_List[Selected_StandupBtn]. For a custom-built fighter the two agree. A preset's moves come from All_CustomStyles, so these numbers come from an unrelated move. Compare_Move_String matters most. It drives the Clinch and Knee Clinch branch, so a preset could get the wrong buttons as well as the wrong numbers. The Damage_Calc_float line already uses All_CustomStyles, so I'll make every other read match it. A per-move helper would shorten these long lines, but replacing the indexer in place keeps the change small and easy to check against the damage line beside it. I'll also update the comment that describes the mixed source.

In SwipeStyleL and SwipeStyleR, only WeightClass_Counter == 0 gets the plain wrap over AllStyles. Every other class falls through to the other branch, where the range stops at index 4. So heavyweights are probably held to the class-1 range now. I'll widen both conditions to include class 2 and leave class 1 as it is. The summary on SwipeStyleL should say that classes 0 and 2 wrap over every style.

For edge cases, `i = 1000` still ends each search loop, so Player1Counter takes the matching index before that. If nothing matches, the counter is left alone, and the swipe pair behaves as it does today. Wrapping in class 2 follows the class-0 code exactly, so both ends of AllStyles behave the same.

Tests should pin down each fix. Put an owned preset lightweight ahead of the saved fighter, open the shop, and assert the saved fighter's name is shown. Swipe right to reach the preset. Press a slot where the preset's move differs from the shown style's move, such as a combo against a single strike. Assert the name, the x3 damage text and the stamina text come from the preset's move. Then upgrade it and check that the saved level goes up and the damage text changes. For styles, switch to weight class 2, swipe left twice, and assert the style text shows the wrapped style.